The safeguard shield and power-max effects on the SuperMan aircraft, and the object parented under its body, show up at the wrong place. They appear near the world origin and not around the plane. They should sit centred on the aircraft, or at their intended offset from the body, wherever the plane is.

Right now each effect is parented first, to `transform` or to `body`. After that its `transform.position` is set to `Vector3.zero` or to (0, 0, -0.55). Setting `position` after parenting takes world space. So the shield and power-max effects get pinned to the world origin, and the body child gets pinned to an absolute world point. None of them ends up at the origin or offset of the aircraft. Unity keeps the local pose when the parent moves later, so the wrong placement is probably never corrected, only carried along as a fixed local offset.

The fix is to assign `localPosition`, so the values count from the new parent. Setting the parent with `SetParent(parent, false)` would also work, but it changes the parenting calls. Assigning local coordinates keeps the present structure. A check should spawn the aircraft away from the origin and confirm that both effects sit at its centre, and that the body child sits at z -0.55 local to `body`. If `body` is rotated or scaled, that offset will rotate and scale with it, which is probably what is wanted.